The short convenience overloads on `Layout` (Find, Select, AddNew, Update, InsertOrUpdate, the bulk InsertAll, UpdateAll and InsertOrUpdateAll, and their async forms) each forward to the fuller overload with an explicit cast such as `(IEnumerable<LayoutFieldIndex>?)null`. The cast adds noise to every method and has to be kept in step with the parameter type. The same pattern appears in the CodeType, SystemParams and Pitch metadata classes. I want these overloads to pass a plain null, read the same way in every class, and keep their current behaviour: "all fields, no field list".

Every short overload in this class delegates to a sibling overload with the same name and one extra trailing parameter. The extension methods Find, FindAsync, Select, SelectAsync, AddNew, AddNewAsync, Update, UpdateAsync, InsertOrUpdate and InsertOrUpdateAsync do this, and so do the static bulk methods InsertAll, UpdateAll and InsertOrUpdateAll with their async versions. The trailing parameter is the optional field list, typed `IEnumerable<LayoutFieldIndex>?`. Each call passes null through a cast to exactly that type. The cast only pins down which overload the compiler binds to.

The cast pays off only if some other overload with the same arity could also accept null in that position. Against the fuller overloads I can see here, such as `UpdateAll(IOrm, IList<Layout>, IEnumerable<LayoutFieldIndex>? fieldIndexes)`, it is redundant. Before I drop it, I need to confirm that nothing else in this class competes. The risky case is a params array or another reference-typed overload with the same shape. If one existed, a bare null would either fail to compile as ambiguous, which is harmless and caught at once, or quietly bind to the more specific candidate. An array overload would win over `IEnumerable<LayoutFieldIndex>?`, for instance. The second outcome is the one I must rule out, so I will check the full overload set for each method name, including the async ones.

I am doing this as a straight removal rather than adding something like a shared constant for "no fields" or a default parameter value. A default value on the fuller overload would make the short overloads redundant, and it would change the public API and binary signatures for callers in other assemblies. A named constant would just move the noise elsewhere. Passing a literal null keeps every signature identical and changes only call-site syntax inside the class.

The same cleanup applies to the sibling metadata classes: CodeType, SystemParams and Pitch, and probably others like them. I want them to stay uniform so the pattern reads the same everywhere. Some of those classes declare the parameter without the nullable annotation, as `IEnumerable<SystemParamsFieldIndex>`, while `Layout` uses `?`. In a nullable-enabled context, a bare null passed to a non-annotated parameter still draws a warning. The old cast to a non-nullable type would have drawn one too, so I am not adding a new warning. It is still worth a look at whether those files have nullable context enabled. In SystemParams the extension-method calls use instance syntax such as `item.Find(...)`, and in `Layout` they use static-call syntax. Overload resolution is the same in both, so that difference does not matter here.

Extension-method resolution is the other edge case. `Find(item, orm, layoutId, mustBeFound, null)` inside the static class binds to the class's own static methods first. So an extension on `Layout` with a compatible shape in another imported namespace should not be picked up. That is the same situation as before, since the old cast did not affect that lookup either.

The behaviour to pin down in tests is that each short overload still ends up in the fuller overload with a null field list, meaning all fields are read or written. For a single item, a round trip of AddNew followed by Find should show every column populated. An Update through the short overload should persist changes to every field, and the bulk InsertAll, UpdateAll and InsertOrUpdateAll should report the same counts as before. The async variants should match their sync counterparts. A clean compile with no new ambiguity errors or nullable warnings is the first check, and these tests confirm that the binding did not move.